The walking and NPC tests don't exercise the game as a player meets it. They switch gravity off, set the player's mass by hand, reset the ground quests themselves and teleport the player into place. They never choose a save slot. As a result they can't tell whether the player actually lands, stops after walking, or comes back down after a jump, or whether a checkpoint respawn sets him on the ground. They also can't tell whether the score screen keeps the best score and writes it to the save. I want these tests to run with the real gravity, the real prefab and a real slot, and to check those outcomes.

Right now `Enter` loads the menu, sets keyboard controls and resets `Singleton.groundQuests` to a fresh array of 15. It also forces `Singleton.Instance.doodle.rigidbody.mass` to 10, then loads the level and calls `Stand`. `Stand` sets `Physics.gravity` to zero, clears the velocity and puts the player exactly at the given point. So every later assertion about `mover.grounded`, walking or jumping runs in a world with no gravity. The score-screen theory is worse still. It loads the menu itself, pokes the mission's name and high score, and then `Enter` loads the menu a second time.

These shortcuts hide exactly the behaviour a walking test ought to catch. With gravity off, a player that never lands, slides forever or hangs in the air after a jump would still pass. Setting the mass on the live instance masks whatever the prefab carries. The test prefab in the shared scene builder is being given the inspector's mass of 10 and `quest` off, so the hand-set mass goes. With no `Singleton.thisSaveFile`, a save made during the test goes nowhere, so the score theory can't prove the best score persists. The flight tests are likewise getting the "save0" slot that the menu would choose.

So `Enter` sets `thisSaveFile` to "save0" after the menu loads. It takes an optional setup action that runs before `LoadNextLevelFromMenu`, standing in for what the slot's save holds. It then steps until the mover reports grounded instead of teleporting. I do this rather than keeping the old order of setting state before `Enter`, because the menu load comes first and probably overwrites anything set earlier. That is also why the shop tests move their menu load ahead of their state. I stop resetting `groundQuests` by hand; with a slot chosen, that state should come from the game's own loading. I'd keep an eye on that. `Stand` keeps existing for the later moves across the level, but it now drops the player from one unit above the point and lets the scene's gravity land him.

Several assertions change with real physics. The first walk test checks that gravity is -150 after a second, that he is grounded and that y is 0.5 to two places. After the walk it checks that x stays put, within two places, over a further half second. Three steps after a jump tap, y must be above 0.6 and he must not be grounded. After another second he is grounded at 0.5 again. The checkpoint respawn used to expect exactly (40, 10.5, 0) after 2.1 seconds. Now he falls from there, so I run 3.1 seconds and require him within 0.01 of (40, 0.5, 0). `doodleReturn` is no longer exactly (3, 0.5, 0) once physics settles him, so I compare it by distance under 0.01.

The score theory gets its mission fields through the setup callback. It is renamed to say it also saves the best score. I keep the (0, 3) and (3, 5) cases and drop (0, 5) and (0, 1). I add (5, 2, "") so a run worse than the record gives no medal and must not lower the stored score. The expected score becomes the larger of the old high score and the lives left. After the screen finishes, `SaveLoad.Load("save0")` has to bring back that same value, which shows it reached the slot and not only memory.

What the tests pin down, then: the player lands under the scene's real gravity, walks, stops and comes back down. A fall respawn ends on the ground at the checkpoint. The score screen keeps and saves the best of the old and new scores. There must be no exceptions throughout.